The task-relation part of the project view model has misspelled and misleading names. Commands are spelled "TAsk", and fields and handlers refer to "versions" or "user list view" even though they deal with task relations. This makes the code hard to read and search, and XAML bindings and tests must repeat the typos. The names should consistently and correctly say "task relation".

The view model exposes SelectedTAskAcceptanceCriteriaChangedCommand, SelectedTAskRelationChangedCommand and AddTAskRelationCommand, with backing Lazy fields that carry the same "TAsk" spelling. Next to them, AddVersionCommandExecute, SaveVersionCommandExecute, IsAddVersionButtonEnabled, _versionModels and ClearFocusOnCurrentUserListView all work on TaskRelationModel instances. The field comment even admits that the version naming is misleading. I plan to rename everything consistently to "Task" and "TaskRelation", for example SortedTaskRelationModels and ResetAllActiveTaskRelationButtons. I will leave the behaviour of the Lazy/RelayParameterCommand wiring as it is.

Public command and collection names are the hard part. Views probably bind to them by string, so a missed binding fails silently at runtime and does not break the build. I need to search the XAML and any other string lookups for every old name. The properties for IsAddVersionButtonEnabled and TAskRelationModels probably sit in another partial and must be renamed in step with their fields. The existing UI test reaches members by name, so it must switch to "AddTaskRelationCommand" and "SortedTaskRelationModels". That keeps add-then-delete of a relation pinned to the new names.